The scene setup code hardcodes loop bounds that repeat the child counts passed when the objects are created: three waypoints per path and five movers under the eleventh level. If a count changes in one place and not the other, setup breaks or silently skips objects. The loops should follow the actual arrays.

In the waypoint loop, each PathManager gets its waypoints from Children(..., 3, false), and the positioning loop then runs j from 0 to a literal 3. In the same way, level11Movers comes from Children(manager.levels[10], 5, false), and the mover loop runs i from 2 to a literal 5. Both literals duplicate the creation counts. If someone raises a count, the extra objects never get positioned or turned into movers. If someone lowers it, the loop indexes past the end of the array. I'll bound each loop by the array it walks, waypoints.Length and level11Movers.Length, so the creation call stays the single source of the count.

A shared named constant would also remove the duplication, but bounding by Length keeps each loop correct whatever the call produces, with less to touch. The mover loop also indexes manager.waypoint[i]. That array's size is set elsewhere, so I still need to confirm it stays at least as long as level11Movers. A test should check that every created waypoint gets its expected position and that the movers from index 2 to the end all exist and are disabled.